Dragging a finger across the car preview rotates it, but it corrupts the swipe's record of where the touch began. Whatever runs when the touch ends sees only the last frame's position, so swipe detection on release is unreliable. A touch with no target object assigned also throws instead of being ignored. Rotation should keep following per-frame movement while the original start point stays intact.

Right now TouchUpdate computes shift as currentXPos minus startPos.x, then sets startPos.x to currentXPos at the end of each frame. That gives per-frame rotation, but startPos is also what TouchBegan records as the touch origin. By release, its x is the last frame's position. TouchEnded probably measures distance from startPos, so that measurement comes out wrong. I'll confirm that when I touch it. The inner guard around Rotate is a second `if (couldBeSwipe)`, which repeats the outer check. TouchBegan already checks targetObj against null, so a null target is clearly possible, and Rotate would then throw.

I'll keep startPos untouched after TouchBegan and track the previous frame's x in its own field. TouchBegan seeds that field, TouchUpdate reads it for shift and for the comfortZone check, and TouchUpdate then advances it. The comfortZone rule keeps its meaning: one frame moving more than comfortZone ends the swipe. The inner guard becomes a null check on targetObj. A test should start a touch, feed several small updates, and check two things: rotation tracks each frame's delta, and startPos.x still equals the initial x. It should also cover a jump larger than comfortZone stopping further rotation, and a null target not throwing.